When a goods row is already selected but no barcode lookup table comes with it, the goods-loading path either skips building the goods table or fails with a null reference. It should load units, prices, batches and stock for that single row, in both places that share this logic.

In the else branch, everything that builds the main goods table named "DT" depends on BarCode_Table being non-null. The comment further down claims the table is never null at that point, because a null table also leaves SelectRow null and exits earlier. That assumption does not always hold. SelectRow can probably be non-null while BarCode_Table is null, for example when the row reaches here without a barcode lookup. In that case the "DT" block is skipped. The later check on BarCode_Table.Rows.Count throws when IsBarCodes_Select is on.

The narrowest fix is to rebuild a one-row table from SelectRow before the existing null check. I clone SelectRow.Table to keep the schema and import the row. This leaves the downstream code unchanged, and the comment then only needs to describe the new reason the table is never null. Guarding each use of BarCode_Table instead would spread null checks through the code and still leave "DT" missing. A single-row table also keeps the multi-row selection branch off, since its Rows.Count > 1 condition is false. The other file repeats the same pattern right after its "中止" abort, so it gets the same guard. A test should cover a non-null SelectRow with a null BarCode_Table. It should check that a one-row "DT" is produced and that the row data is loaded rather than deferred for user selection.